Several local variables in the building class carry names that mislead readers. In the star display, the variable holding the count of small stars is named as if it were the tens count, and the one holding the big-star count as if it were the units. The AI health value is a float but uses an integer-style prefix. The explosion code names block coordinates g, h and k. Rename these so each name matches what it holds, with no change to behaviour, so the next person touching star display, AI health or block destruction isn't misled.

In the star display routine, `m_nStarCnt % 10` goes into `n10cnt` and `m_nStarCnt / 10` into `n1cnt`. The first loop runs `n10cnt` times and spawns "BuildStar3D" objects. The second runs `n1cnt` times and spawns "BuildBigStar3D". So the remainder is the number of small stars and the quotient is the number of big stars, which is the opposite of what the names suggest. I'm renaming them to `nStarcnt` and `nBigStarcnt`, after the prefab each loop creates. Naming them after units and tens would still leave the reader working out which star type is which. The total `cnt`, the centring offset `zero` and the spacing `ww` all stay as they are.

In the AI turret HP block, `nHPP` is a float holding a 0–1 rate after dividing by `100f`, despite its `n` prefix. I'm renaming it to `fHPRate`. I also want to drop the explicit `(float)` casts. On the call to `CBGetAIHP`, the assignment to a float variable already converts the value, as long as the return type is an integral type, which I should confirm. In `m_nMaxHP * fHPRate`, an int times a float is already computed in float, so the `(int)` truncation into `m_nNowHP` behaves the same. The checks `== 0f` (delete the turret and return) and `> 0f` (apply HP and update the progress bar), and the write to `m_csProgressBar.m_fRate`, keep the same semantics.

In `CWBuildBoom`, `g`, `h` and `k` are the world x, y and z of each exploding block, built from `m_Array[i].m_vPos` plus `vPos` and passed to `CBBlockDelete`. Calling them `x`, `y` and `z` makes the call read naturally. Before I do that, I need to check that no enclosing scope in that method already declares `x`, `y` or `z`, since C# would reject the shadowing.

All of these are locals, so nothing outside these methods needs to change. A test should pin down behaviour rather than names. A star count of 23 should produce 3 small and 2 big stars, placed symmetrically. An AI HP of 50 should give half of max HP and a bar rate of 0.5. An HP of 0 should delete the turret. The explosion should still delete the same block coordinates as before.